Several local variable names in the camp drawing and UI code do not say what the variable holds. Examples are `atv` for the position on the pixel grid and `school` for the gauge's role swatch, and the sibling UI files have names like `market`, `ochre`, `asset` and `direction`. They should be renamed to say what they are, so the drawing code reads clearly. Behaviour must not change.

In CampMon's draw code, `atv` holds `Position / unit`, which is the body's position in grid units. It is then rounded and scaled back to get `at`, the snap offset. The name `atv` says nothing about that, so I'm calling it `grid`, which matches the comment about putting the body back on the pixel grid. Further down, the rectangle drawn left of the bar, with a frame grown by one unit and filled with the `GaugeRole` colour, is named `school`. The comment already calls it "the swatch", so `swatch` is the clear choice. Both are pure local renames. No math, colours or draw order change.

The same cleanup covers the other camp UI files. The gold stylebox becomes `box`, the accent colour becomes `accent`, the gold text colour becomes `gold`, and the worth ink becomes `worthColor`. In the shop, `unit` is already taken by the label, so I picked `gold` there to avoid a clash. I still need to check that no new name shadows an existing field or local in its scope. There is nothing to test for behaviour. A build and a look at the rendered camp screens should show them unchanged.